Tutorials need to block the hardware back button while they are on screen. Today the only switch turns off every hardware button at once. We want the back button to be suppressible on its own, while listeners still get told when a hardware button is pressed.

Right now HardwareButtonInputManager has a single AreHardwareButtonsEnabled property, set to true in Awake. In the update path it first raises on_hardware_button_pressed_event. It then returns early if that flag is false, so no back-button handling runs. Tutorials want only the back button off. Flipping the global flag is too blunt, and it probably interferes with whatever else relies on it. So I'm adding a separate IsBackButtonEnabled property, defaulted to true in Awake, and folding it into the same early return.

The press event still fires before that check, so listeners keep hearing about presses even when the back action is suppressed, which matches the intent. Tutorial code elsewhere has to set the property to false when it shows and restore it on every exit path, or the back button stays dead. A test should confirm that the event fires but the back action does not when only the new flag is false, and that both defaults leave behaviour unchanged.